Two script engine faults. Running a top-level block again can stop early because control-flow state left by the previous run carries over. Turning a number near the double range limit into text can throw. Both should just work.

RunNewBlock calls Enter and runs the statements, but it never resets RB.Flow. If an earlier run of the same run state ended with flow still pending (probably a return, break or stop after an error), the next run sees it and quits. I only reset when RB.Parent is null. For a nested block the parent's flow may matter, and resetting there could swallow a real break or return. The outermost run has nothing above it, so it should start clean. A test should run one block twice, with the first run ending early, and check that the second run executes every statement.

The number formatter tries 15 to 17 significant digits with "E" formatting and calls double.Parse to find the shortest string that round-trips. Near double.MaxValue, a shorter string can round up past the range. Parse may then throw instead of reporting a mismatch. I switch to TryParse with NumberStyles.Float, and a failed parse just moves on to the next digit count. A test should format double.MaxValue and its negative without an exception.